In the screens we build for tests, each screen's parts are not laid out the way the game's prefabs lay them out. They have no distinct places of their own, so the engine's automatic navigation cannot step between them by row and column as a player would. Each part should sit at its own place: close and cancel buttons side by side in the top right corner, and other parts in rows. That way navigation tests mean something.

The generic view setup here fills a view's button arrays with the button it finds and wires up its scroll rects, but it never places anything. Every part keeps whatever position it was created with. Unity's automatic navigation chooses the next selectable by its position, so parts that share a place give the navigation nothing to follow. I want a small helper, Grid, that takes a starting point, a row length and the parts, and sets each part's transform.position one BoxSize apart: across by i % columns and down by i / columns. The per-screen builders in the other files can then lay out tabs, slots, dyes and dialog buttons to match their prefabs. Assigning positions by hand is better than adding layout groups, because a layout group would tie the parts to one parent and would not match how the prefabs spread them across the screen.

For the close and cancel buttons I gather every public field whose name starts with "Close" or "Cancel". I flatten any arrays and take the transform of a GameObject or a Button. I drop nulls and anything that is not a child of the view, and I use Distinct so that a button held in two fields is placed only once. The buttons go in a single row ending at the right edge, one box below the top: Screen.width * 0.5 - BoxSize * count, and Screen.height * 0.5 - BoxSize. If a view has no close button, the count is zero and the loop never runs, so there is no modulo by zero. A test should check that the close buttons land side by side in the top right corner, and that navigation from one grid cell reaches its neighbour to the right and the one below.